The billing tooltip and summary code is full of small redundancies that make it harder to read and review. Values that are already strings are wrapped in a string conversion again. Some casts repeat types the compiler already knows. Some locals are assigned once and then returned or used straight away, and a few are never used at all. I want this code tidied so the intent is obvious at a glance. The tooltip text, control IDs and displayed values must not change.

In this file, the effective-date template passes its label through Converter.CastToString even though the label is already a string, built from "Effective " plus EffectiveDate.ToShortDateString(). The usage-units tooltip does the same to billableUsage before concatenating it. CanShowRateDays declares showRateDays as false, overwrites it with one compound boolean expression, and then returns it. None of this changes behaviour. It only adds noise around conditions that are subtle: rate days and days-between-reads are meant to be mutually exclusive.

My plan is to drop the wrapper on the effective-date label and pass the concatenated string directly. For billableUsage I let string concatenation format the value. If billableUsage is not already a string, I still need to confirm that Converter.CastToString gives the same text as the default conversion for that type. That is the one spot where the tooltip's numbers could shift. I leave conversionFactor's CastToString in place for now rather than widening the change. CanShowRateDays becomes a direct return of the same four-part condition. I keep the comment that explains the exclusivity, and the operands and their order stay exactly as they are.

The sibling billing files get the same treatment. In the step-quantity builder I drop casts on RateType, StandardCycleDays, GetProratedStep's result and IntDefault where the types already line up. I remove EditBox allocations that are immediately overwritten, and declare ebQuantity where CreateEditBox assigns it. I inline single-use locals for group area IDs, grid IDs, refund amounts and exception messages. I also delete an unused objResult in CreateDynamicGroupArea. Before removing each numeric cast, I need to confirm the comparison still resolves the same way, for example decimal against an int default.

Tests should pin the exact tooltip strings. That means the "Effective" template text for a set EffectiveDate, and the usage formula text with a sample like 1500 Cubic Feet, 7.48 and 100 RPU. CanShowRateDays should be checked across its combinations: days-between-reads shown, UseForProrating not 1, a non-Usage rate type, and the all-true case.